MixPanel events whose properties contain non-ASCII text (accented names, emoji, non-Latin scripts) reach MixPanel with the characters turned into question marks. Sometimes the request breaks entirely because the base64 payload isn't URL-safe. Also, an unexpected, non-numeric response body from MixPanel throws instead of being reported as an error. Tracking should survive both.

The tracker serializes request.data, encodes it with System.Text.Encoding.ASCII, base64s the bytes, and drops that string into the GET URL. ASCII encoding replaces anything outside the 7-bit range with '?', so user-supplied strings in other languages are silently corrupted before they leave the device. Switching to UTF8 keeps every character and is what MixPanel expects to decode. Base64 output can contain '+', '/' and '=', which have meaning in a query string; '+' in particular is often read back as a space. So I also pass the base64 string through Uri.EscapeDataString rather than hand-replacing characters.

On the response side, int.Parse on response2 throws on an empty body, an HTML error page or anything non-numeric. With int.TryParse, a failed parse leaves intStatus at 0, so it flows into the existing "Error on MixPanel side" warning. A test should send a property containing non-ASCII text and check that the decoded payload matches. It should also feed a non-numeric response and check for the warning with no exception.